When a TrimmedTextBlock gets its text as a literal value rather than a binding, its auto tooltip comes up empty. The tooltip should always show the full text, however Text was set, so that trimmed content can still be read.

Right now, when the tooltip's inner TextBlock is built, it asks GetBindingExpression(TextProperty) for a binding and copies its ParentBinding if one exists. If Text was set directly, in XAML or in code, there is nothing to copy. The inner block keeps TextWrapping.Wrap but never gets any text, and the existing comment admits this. I keep the path that reuses an existing binding, since it is already there and probably lets the copy resolve against its own context. When no binding exists, I bind the copy to this control's Text, with the source set to this and the path nameof(Text). That also follows later changes to the text, which a one-time copy of the value would not. The change needs a using for System.Windows.Data.

TextBlockWithAutoToolTip has the same pattern and gets the same fallback. A test should cover three cases: a literal Text shows in the tooltip, changing Text afterwards updates the tooltip, and a bound Text still shows the bound value.